The data-access methods in Data_ZwcjBase, such as Sel_Zwcj and the delete-by-account method, hold results in temporary locals that are only returned or compared once. This adds noise without adding meaning. Tidy them up so they read directly, and keep their return values and failure behaviour exactly as they are.

Sel_Zwcj starts with id set to -1, assigns the cast result of cmd.ExecuteScalar() inside the try, and then returns id straight away. The -1 initial value never reaches a caller through id. Failure is handled in the catch block, and the comment says it folds into -1. So the local is dead weight, and I can return the cast scalar directly. The delete method stores ExecuteNonQuery() in i and then writes i > 0 ? true : false. That is just i > 0, and the local can go too.

Neither edit should change behaviour. The ExecuteScalar cast still throws inside the same try when the result is null or not an int. ExecuteNonQuery still runs inside the try, so exceptions still reach the catch and produce false. A test should pin down -1 or a count from Sel_Zwcj, and true only for a positive row count, false otherwise. GetRecord elsewhere gets the same treatment.